The client code still refers to a separate EvleVo.KMS.Clients.Common namespace. Files across the solution pull it in with a using directive, and the browser extension catches the launcher exceptions by names qualified with it. The shared types (DisruptionException, MainProgramNotFoundException, MainProgramFailsToStartException, ServiceFailsToStartException and the others) should be reachable from the root EvleVo.KMS.Clients namespace instead, with the extra namespace gone. The browser extension must keep behaving exactly as it does now: a silent disruption, and the same error dialogs when the main program is missing, fails to start, or its service cannot be reached.

In the browser extension, two handlers follow the same pattern. One is the path that asks the client to parse the current page and shows "抱歉，客户端无法完成对此网页的解析…" when nothing comes back. The other calls proxy.GetSourceFileBySaveType(savePageInfoText) and deliberately ignores the result. Each wraps its remoting call in four catch clauses. DisruptionException is swallowed silently. MainProgramNotFoundException, MainProgramFailsToStartException and ServiceFailsToStartException each show a specific Chinese error box titled "EvleVo". All four are written fully qualified as EvleVo.KMS.Clients.Common.*, and the file also carries a using EvleVo.KMS.Clients.Common directive.

The need comes from moving the shared types out of the Common sub-namespace into EvleVo.KMS.Clients itself. Once they move, every EvleVo.KMS.Clients.Common.X reference fails to compile, and so does every using directive that names a namespace that no longer exists. I want the catch clauses to name EvleVo.KMS.Clients.DisruptionException and the other three the same way. Keeping full qualification rather than shortening to bare names keeps the edit mechanical. It also keeps these handlers readable next to the System exceptions this file might catch.

I considered leaving a stub Common namespace, or aliasing it, so the old references keep compiling. I reject that. It would keep two spellings for the same types alive and hide the consolidation rather than finish it. Deleting the using directive is also necessary, not just tidy: a using directive for a namespace that no longer has any types is error CS0234, not a warning. That is why the same one-line removal has to land in every file that imports it. That covers Business, Controls, UI, UI.Controls, OfficeAddin, the data access classes and a second BrowerExt file. These files already sit inside EvleVo.KMS.Clients or a child of it, so the moved types resolve without any new directive. Files in other namespace trees probably need checking. Anything outside EvleVo.KMS.Clients that used the Common types through the removed directive will need either a using EvleVo.KMS.Clients or qualified names.

One edge case is name collision. Pulling the former Common types into the parent namespace could clash with a type that already lives in EvleVo.KMS.Clients, or with a same-named type in another imported namespace such as Ixririo.EvleVo.Model or Ixririo.EvleVo.Tool. The build will surface those as ambiguity errors, and I still need to look for them. The order of the catch clauses stays as it is. None of these exception types should derive from one another, but if one were caught before a type derived from it, the existing ordering would already have been a compile error.

For testing, the main check is that the whole solution builds with no reference to EvleVo.KMS.Clients.Common left anywhere. Behaviourally, a test or manual run should pin down that each of the four exceptions, thrown from the proxy call, still reaches its own handler. DisruptionException should produce no dialog. Each of the other three should show its original message text unchanged. This should hold in both the bibliography path and the save-type path, since catching by the wrong type would let an exception escape the add-in.